The UI test classes each carry their own copy of the same helpers: reading a private field by reflection, calling a private method, and wrapping the modal-dialog handler so that a failing step does not leave the dialog open and hang the run. The copies differ. One keeps the error and rethrows it only if the test remembers to, while another only adds it to Ui.Messages. Tests should get this for free. A failing dialog handler should always fail its test, the dialog should always close, and reading fields or calling methods should not be rewritten in every test class.

Right now SettingsTests defines its own Field<T> with an Instance|Public|NonPublic binding and its own OnDialog wrapper. The wrapper posts the steps with BeginInvoke, catches any exception into a static dialogError, and closes the form if it is still visible. Every test then has to call ThrowDialogError after the dialog returns. OrdersTests has an F<T> and a different OnDialog. That one records the exception as a string in Ui.Messages and sets DialogResult to Cancel if it is still None. BacktestTests has yet another F<T> plus a Call helper. Ui.OnDialog itself just posts the raw handler to the form.

This causes two problems. Forgetting ThrowDialogError, or using Ui.OnDialog directly, means a failed assertion inside the dialog is lost, and the form may stay open and block ShowDialog. The three copies also behave differently, so the outcome of a dialog failure depends on which class the test lives in.

I'll move the handling into Ui, which already posts the handler in AnswerModalForms. There I'll wrap the handler in try/catch, keep the exception in a private static dialogError, and close the form if it is still Visible. Ui.Run resets dialogError along with Messages, Answer and OnDialog. After action() returns, Run throws the stored error, so the existing catch path reports it. Run is the one place every test passes through, so no test can forget the check.

The alternative the code suggests is to keep the per-class wrappers and just make them agree. I prefer the central version because the duplication disappears, and plain assignment to Ui.OnDialog becomes the correct thing to write. I'll also update the summary on OnDialog to say the form is closed after the handler.

The reflection helpers move into Ui as public static Field<T> and Call. Their binding flags also include Static, which does no harm for instance fields. Tests pick them up with `using static Ui`. In SettingsTests the private Any constant, Field, OnDialog, dialogError and ThrowDialogError all go away. The three tests change `OnDialog(form => …)` to `Ui.OnDialog = form => …` and drop their ThrowDialogError calls. Click stays and now resolves to the shared Field. OrdersTests and BacktestTests get the same treatment: F becomes Field, their private Call and OnDialog go, and the other test files probably need a look for more copies.

A few edge cases matter. The handler may already close the form through a button such as OkButton, AbortButton or CancelButton, so the close is guarded by form.Visible. The error is stored and not thrown inside BeginInvoke, because an exception there would escape into the message loop. If several dialogs fail, only the last error is kept, which is enough to fail the test. The existing Settings tests cover the successful path. They should still pass with the same DialogResult values, and Ui.Messages should still be empty where they assert that. A handler that throws should now fail its test through Run, without any explicit check.